The congregation data class is spread over many partial files in the Models namespace. Each area declares its own observable collection, its filtered "not deleted" list and its own loader from disk, and these are mixed in with the add, update and clear logic. This makes the class hard to follow and hard to treat as a view model. I want it to be a proper, non-inheritable view model, with the declarations and loading for each area kept in one place. Adding, updating, soft-deleting, saving and sharing must keep working exactly as they do now.

Right now each area file reopens `NWSDataObject` inside `NWS_Desktop.Models`. In this file that covers away periods, emergency contacts, publisher reports and CLM schedules, and each region carries its own boilerplate. There is an `ObservableCollection` property that raises a change only when a different instance is assigned. There is a `…List` property that rebuilds a filtered copy of the non-deleted items on every read. There is a `Load…` method that reads through `FileReader` from `ProgramConstants.MY_DATA_FOLDER` and logs expired items with `LogWriter.WriteExpiredDataLog`. That method sets the matching `_saving…` flag so the next save drops expired items from the file, attaches the change handler, and adds each item to the collection through `Application.Current.Dispatcher.Invoke`. The same pattern repeats in the other partial files for CLM assignments among others, while congregation field service reports have a list that sorts newest first instead of filtering out deleted items.

That repetition is what buries the real behaviour. The add, update, delete and clear methods are the logic that matters, and each region opens with around sixty lines of plumbing. I plan to move the class out of the Models namespace and into a `sealed partial class CongregationDataViewModel`. Models stay models, and the data object becomes a view model that imports `NWS_Desktop.Models` for its entity types. I will strip the per-area declarations and loaders out of these files, so each region keeps only its mutation logic.

I considered leaving the collections beside their logic and only renaming the class. That keeps the scattering, which is the complaint. The collections, lists and loaders still have to exist with the same names, because the surviving code calls `RaisePropertyChanged("PublisherReports")` and the matching list names, and uses `EmergencyContacts`, `PersonsList` and the others. They probably belong together in one partial file, which I still need to check. The same goes for `SaveEmergencyContacts` and the soft-delete `DeleteEmergencyContact`, which leave this file. Callers still need them, and the soft-delete must keep its current behaviour. It stamps `DataTimestamps.EmergencyContactsTimestamp`, starts the share timer when sharing is enabled, and marks the person `SendToApp`. It sets `PublishersSendToApp` only when the app shows emergency-contact information and the person has not opted out. Then it calls `Delete(timestamp)` and leaves the record in the collection.

The save flags and change handlers also get consolidated. The surviving methods now set `FlagState19`, `FlagState20`, `FlagState21` and `FlagState22` and subscribe `PropertyChangeHandler21` through `PropertyChangeHandler24` in place of the old per-area names. Those numbered names are unclear, so their declarations must map each number to the same area the old field covered. Emergency contacts must still save emergency contacts, and CLM schedules must still save CLM schedules. If the numbers are off, the wrong file gets written, or nothing is written.

Other things need a check before this builds. Dropping the namespace closes one brace fewer at the end of each file that used a block-scoped namespace. Every file that references `NWSDataObject` needs the new name. Because the class is sealed, nothing may derive from it. XAML bindings or `x:Type` references to `Models` probably need updating. `HasDataExpired` arrives through the static import of `CongregationSharingHelpers`, so that import must stay.

Tests should pin down these behaviours. Loading leaves expired items out and sets the correct save flag. Loaded items get their handler attached, and loaded publisher reports come in with `IsSelected` false. `AddUpdate…` replaces an item with the same ID at its existing index. A soft delete keeps the record in `EmergencyContacts` but removes it from `EmergencyContactsList`. Each area's flag triggers a save of that area only, and clearing with `pullData` sets the timestamp to -1 rather than 0.